Logging in to the social network does not pay the player anything, and nothing else in the game learns that the login changed. After a login the level tree's login offer stays open, no reward pop-up appears, and anything showing friends is not told to refresh. The first login should grant the coins of the FacebookLogin pack, exactly once per player, and show them in the usual reward pop-up. Every login-state change, in or out, should be announced so dialogs and friend lists can react. This matters because the login offer promises coins and currently does not deliver them.

Today CsFacebookHelper only wraps SocialNetwork: it reports whether login is available and whether the player is logged in, remembers whether they ever invited anyone, and forwards LogIn to the social helper. Nothing subscribes to the helper's OnLoginStateChanged. So when the login completes, no coins are granted, no ON_LOGIN_STATE_CHANGE event goes onto the EventBus, and no SocialUsersReloaded event is fired. The login dialog and friend views have nothing to listen to.

I'll subscribe in a new Init method instead of in the constructor or property setters. Main builds the helper with an object initializer, so the SocialNetwork reference isn't ready until that finishes. Main's Start can then call FacebookHelper.Init together with the other managers. The helper also needs the EventBus, CSCurrencyManager, GridIapPackManager and RewardDataQueue, injected through private-get properties the same way SocialNetwork already is. Main's initializer for the helper has to pass these in. In the handler, the reward is paid only when the player is LoggedIn and CurrencyState.FacebookLoginRewarded is still false. That makes a logout, or a later login in the same or another session, pay nothing. The amount comes from CsPurchaseHelper.GetCurrencyAmount using the FacebookLogin pack and the grid's served pack, so the payout follows server data instead of a hard-coded number. The coins go through GotFreeCurrency tagged "reward"/"social-login". Then the flag is set and an IapRewardData is queued so the reward pop-up shows. Both events fire on every state change, including logout, and they fire after the reward is handled, so listeners see the updated balance.

A test should drive the level tree past level 7 while online and accept the login dialog. It then signs in and advances a frame, and checks three things: the dialog closes, the reward pop-up is active, and the coin balance matches the pack. A second sign-in must not pay again. Whether FacebookLoginRewarded is saved across restarts still needs a look in the currency state.